The main window calls its buttons "jobs": the panel of buttons, the helper that adds them, and the test helpers that click them by caption all use that word. It is misleading, since these are plain buttons that open pages or run reports. Rename everything to say "buttons" so the code and tests read plainly.

In the test harness, `UI.Click(string job)` finds a button on the main form by its text and clicks it, and `Page<P>(string job, ...)` opens a page by clicking that same button. The parameter is just the button caption, yet it is called "job" and the doc comments speak of "job buttons". This follows `FormMain`, where the panel is `panelJobs` and the helper is `add_job`. So I am renaming those to `panelButtons` and `add_button`, and in the tests I rename the parameter to `text`. That matches the existing static `Button(Control form, string text)` that `Click` already calls.

This is a rename only. The behaviour stays the same: `Click` still goes through `Button(main, ...)` and `PerformClick`, and `Page` still registers its `On<FormPG>` handler before clicking. The `Report` helper in the other test class passes its own `job` parameter to `Click`, so I rename that to `text` as well. Any callers that use named arguments would need a look. The existing tests are enough to confirm nothing broke.